After the traverse grid is cleared, the blank new-entry row stays on screen, but the traverse no longer holds a side for it. Typing into that row then has nothing behind it. Every grid row, including the one left after a clear, should always have its matching traverse side.

When a grid row goes away, the removal handler marks the traverse as changed and calls m_TraverseSideMgr.DeleteRow with the event's row index. A clear also drops the side belonging to the new-entry row, yet the grid keeps that row. As a result, dataEntryGrid.Rows.Count ends up larger than TraverseSideList.Count. The fix is to compare the two counts after the delete. If the grid has more rows, I re-run dataEntryGrid_RowsAdded for the last row, index Count−1, with a count of 1. That gives the row a side through the same path every added row already takes. The other option is to special-case DeleteRow so it spares the new row, but that would split how sides are created.

On an ordinary single-row delete the two counts should match, so the check does nothing and no side is created twice. A test should clear the grid, then assert that the side count equals the row count and that the leftover row can be edited.

Separately, the PixelFix call in the header painting passes its flag as vertical instead of bVertical. The parameter's declaration probably changes to match, and that still needs checking.